The grouped view goes wrong when a selected field's display name differs from its column ID, or when the column ID contains an underscore. Grouping should always be tied to the field's actual data column, so that each group's row filter selects the matching rows instead of failing or picking the wrong column. Two fields that share a display name should also stay separate.

Today each selected field from trvFields gets an entry in m_Groups, and that entry is keyed by SelectedField.Name. Its values, however, are read from Row(SelectedField.ID). The row filter is built later by walking up the node parents. It takes the column name from the part of Node.NodeType after "GROUP_", using Split("_"c)(1).

That causes two problems. First, if the group node type probably comes from the m_Groups key, the filter names a display name rather than a column, so DataTable.Select gets an expression it cannot resolve. Fields with equal display names would also collapse into a single group list. Second, Split keeps only the segment between the first and the second underscore. A column such as "PART_NO" therefore turns into "PART". I key m_Groups by SelectedField.ID so that the key, the column and the filter all agree. For the filter, I take the substring after the first underscore instead of splitting, which keeps underscores inside the column name.

I still need to check where "GROUP_" node types are built from the m_Groups keys. I also need to check whether anything displays those keys as captions, because a caption would now show the ID. A test should group by a field whose name differs from its ID and whose ID contains an underscore, and it should confirm that each group's filter returns exactly the matching rows. Values containing single quotes should still filter correctly, since they are still doubled.